When a game is saved while an event choice is still waiting for an answer, loading that save drops the event. The player never sees the choice again. After loading, the pending event should be restored and its dialog shown again, so that the decision is not silently lost.

When Faction loads its saved data, it restores fields such as nextCivilianTimer and the disabled objects. As far as I can tell, CurrentEvent is never set from the save, so an open choice comes back empty. The saved data probably already carries the event's name as currEvent. I will check how it gets written, but the fix on the load side is to look the name up through World.me.eventManager.GetEvent and assign the result to CurrentEvent, right next to the other restored fields. Storing the name and resolving it on load fits better than serializing the event object itself. I still need to confirm what GetEvent returns for a null or empty name when no event was pending, because loads with no event must not break.

The test starts a game, forces the "Refugees" event onto the local faction, saves under the name "asked", returns to the menu, loads that save and advances the map. It should pin down two things: that CurrentEvent's name is "Refugees" again, and that the EventView is active and its EventName shows "Refugees". The second check matters because restoring the field without the dialog appearing would still leave the player unable to answer.